The RetailForce request code has no names for the fiscal engine's business transaction kinds: sale, refund, deposit, cash withdrawal, cash deposit, stored-value card and its cancellation. Callers must choose raw eBusinessTransType values themselves, and a refund or cancelled card is easy to send as the wrong type.

Today cRetailForceRequests offers only eBusinessTransType, the numbers the fiscal engine understands (Revenue, Deposit, PayOut, PayIn, MultiPurposeVoucher and others). Nothing says which of these a till concept maps to. A refund is not its own fiscal type: it is revenue with a negative value. A cancelled stored-value card is likewise a multi-purpose voucher with a negative value. I want a second enum whose members carry the till's words but whose values are the eBusinessTransType numbers, so the mapping lives in one place and is sent as is.

Because Sale and Refund share a value, and StoredValueCard and StoredValueCardCancellation do too, a caller cannot tell them apart from the number or by calling ToString. The sign of the amount has to carry that difference. Existing callers that pass eBusinessTransType directly probably need a look before they move over. A test should check that each member equals its intended eBusinessTransType, and that Refund and StoredValueCardCancellation match their positive counterparts.